The gacha character result screen still runs on the old character and card data: it wraps each pulled unit in a Player, branches on chara, item and weapon card types, looks skills up in separate master providers, and loads item models through the old asset loader. The rest of the game now uses unit and card params, the newer resource manager and the common waiting indicator, so this screen no longer fits. It should show the same information (rarity, icons, stats with their caps, leader and attack skill, bonus items) from the current data, so gacha results display correctly.

Right now the result coroutine builds a Player for every unit in the gacha response and reads everything through it. The leader skill text comes from a passive skill lookup that splits trait skills from arithmetic passives and builds parameter strings by hand. The attack skill text comes from an attack master lookup that formats a percentage or CT damage prefix. The stats come from one of three card parameter classes picked by card type, and each branch copies UISprite references and then rewrites their sprite names. The HP and SP caps come from rarity-based helpers on CharaData. The gacha master is fetched from a provider by the response's masterId.

All of that depends on the old model, and the unit data I now have is UnitModel.Param with a CardModel.Param behind it. So I keep the unit params directly in charaList and read from them. The card already holds display-ready names: lsName for the leader skill and asName1 for the first attack skill, which I show only when asId1 is greater than zero and otherwise fall through to the existing else branch. The current-versus-cap stat pairs map onto HP/SkilledHP, SP/SkilledSP, and the same plain and Skilled pairs for hit, atk, def and agi. That also means the displayed cap is the unit's own skilled value rather than a rarity-wide constant. Icons become plain sprite-name strings taken from GetWeaponIconSpriteName and CardModel.GetAttributeSpriteName. The element label comes from GetElementTypeText. I take the gacha master from Owner.CurrentGachaMaster, not from a provider lookup by id.

I am not rebuilding the old three-way type switch. The unit param gives one uniform shape, and the skill-formatting code I would otherwise port is exactly what the card's name fields already cover. One consequence is that the weapon-card special case goes away: the attribute sprite composed from the weapon element, and hiding elemSprite. elemSprite now stays null, so the existing null check leaves the element sprite untouched. I should confirm that gacha results can no longer contain weapon cards, or that this display is acceptable for them.

For bonus items, I stop reading the name and description from the MstItemDataInScene component on the loaded model. Instead I carry name and text on GetItem, taken straight from the present item, so the description no longer depends on the model loading. The path comes from ItemModel.GetModelPath by id. Loading goes through Singleton<ResourceManager>.I.LoadAsyncRequest with a list of paths, replacing the AssetsModel setup and AssetsLoader calls. The body of that callback still casts the result to AssetsModel, so I need to check it against what LoadAsyncRequest actually passes back. Each present entry now adds one to the count instead of item.count. That is probably right if the current model has one entry per item, but I need to verify it. The filter on the listed iIds stays as it is.

Elsewhere, the loading close becomes CommonUI.IsShowWaiting = false. The App. namespace prefixes on GachaExeModel.PresentItem are dropped in both places. Whatever still defines Player for this screen and the prefab's label bindings are unaffected. Other screens, such as the trade result, already read asName1 and the Skilled stats, though the trade result takes the leader skill from LeaderSkillName rather than lsName.

A test should pull a multi-unit result and check several things: the stars match rarity, the weapon and attribute icons match the card, each stat reads current over skilled value, the leader skill shows lsName, and the attack skill shows asName1 only when asId1 is positive. For items, it should check that duplicates merge into one line with the right count, and that the description uses the present item's name and text.